The sales-executive profit report (bill number, date, party, sale amount, cost, profit) builds its queries by pasting the chosen salesman number and the From/To dates straight into the SQL text, with dates wrapped in # marks. That leaves the result dependent on how the dates happen to be formatted as text and makes this report inconsistent with the other salesman reports. The report should pass these values to the database as typed values, for both its bill query and its salesman-name lookup. It should return the same rows for the sale, transfer-out and combined selections.

Today the routine loops over "sale" and "transferout". For each one enabled by `sl` or `tr`, it builds a SELECT that joins the header to its detail table and to party, works out sale amount and cost, and filters on `salespersonno = Val(AGN_broker_SMAN)` and `invdate Between #J# And #K#`. It joins the branches with UNION ALL and opens the result as a static recordset. A second static recordset looks up the salesman's `pname` by pcode, again with the number concatenated in. The date filter relies on J and K turning into text that Access reads correctly inside # literals. That is fragile whenever day and month could be swapped.

The salesman and route reports being reworked alongside this one already use `?` placeholders, `Rpt_MDY` for dates and `Rpt_CmdT(cn, sql, values)` to open the recordset. I'll follow the same pattern here rather than invent a different date-formatting fix, so every report binds values the same way. There is no IN-list in this report, so `SkIn` isn't needed. I only need a `List(Of Object)` gathered during the loop.

Placeholders are positional, so order is the main risk. Each UNION branch carries its own three markers: salesman, from-date, to-date. Inside the loop, straight after appending a branch's text, I add `CLng(Val(AGN_broker_SMAN))`, `Rpt_MDY(J)` and `Rpt_MDY(K)` in that order. With both types selected that gives six values in branch order. The trailing ORDER BY adds none. The salesman number becomes a Long because Val returns a Double and `salespersonno`/`pcode` are probably integer columns. The existing fallback to "0" when the broker is blank still comes first. For the name lookup, the single Long is passed directly. I should check that Rpt_CmdT accepts a lone value as well as an array.

The old calls asked for `adOpenStatic` explicitly. I need to check what cursor Rpt_CmdT gives back, since the grid-filling code below probably reads row counts or moves through the recordset. A test should run the report for sale only, transfer-out only and both, and compare rows and totals with the old output. It should use a date range where day and month are both 12 or below, and bills on the boundary dates. It should also check that the salesman's name still appears in the report heading.